In the settings-loading code, the local variable that holds the cursor health value from the "cursorHPCFG" app setting has a misspelled, misleading name ("chardHealth"). Every other setting read nearby uses a read_ name that matches its config key. The variable should be renamed to match for readability, with no change in behavior.

The config loader reads several app settings into locals named after their keys: read_tuioPort, read_cursorSpeed and read_mergeGap. The cursor health value breaks that pattern. It is read from "cursorHPCFG" into read_chardHealth, a name that looks like a typo. It also doesn't match the MAX_HP field or the cursorHP text box it feeds. That makes it harder to see at a glance that this value drives the HP limit. I'm renaming it to read_cursorHP so it follows the key and the UI control.

This is a pure rename of a method-local variable. Only its three uses change: the declaration, the Convert.ToInt32 into MAX_HP, and the assignment to cursorHP.Text. Nothing outside the method can refer to it, so nothing else needs to change. The config key string "cursorHPCFG" stays exactly as it is, so existing config files keep working. No new test is needed. The existing load path should still fill MAX_HP and the text box from the same setting.